Entity extended data is saved under the wrong names: the entity type is stored under the name "DB_Ref_4", and the first database reference is stored under "DB_Ref_5". Anything that looks these values up by name gets the wrong data or none. Each value must be saved under its own name, and the order of the saved properties must stay the same.

Right now the first property added to Ent.XProperties is named "DB_Ref_4" but holds Entity_Type. The second is named "DB_Ref_5" but holds DB_Ref_1. The calls that follow, starting with "DB_Ref_2", line up correctly. The comment above says several getters and setters find a property by name and then read or write it by position. So a lookup by name for the entity type or for DB_Ref_1 probably lands on the wrong slot, or misses it.

I only rename those two keys. The entity type goes under "DB_Ref_5" and DB_Ref_1 goes under "DB_Ref_1". I keep the Add calls and their values exactly in the current order, because reordering would break the position-based access that the comment warns about. I still need to check that the readers look up exactly these names. I also need to check how drawings already saved with the old names behave.

A test should write an entity and then check two things. The property named "DB_Ref_5" should hold Entity_Type and the one named "DB_Ref_1" should hold DB_Ref_1, with null inputs stored as empty strings. The positions of all properties should stay as they are today.